A setting created through StorageFileSettingValue<T>.CreateAndLoadAsync takes a folder argument, but that folder is ignored. The value is always read from and written to the app's local folder, whatever folder the caller passes. So a setting that is meant to live in the roaming folder, or any other folder, quietly ends up local, and reloading it from the intended folder finds nothing. The folder a caller passes should be the one actually used for loading and saving. Callers that pass no folder should keep the current local-folder behaviour.

Today LocalFileSettingValue<T> hard-codes ApplicationData.Current.LocalFolder in every place that touches the file. That covers GetValueFileAsync and CreateValueFileAsync, the blocking load that waits on GetFileAsync, and the async load that uses TryGetItemAsync. It also covers the blocking save and both SaveAsync overloads. The wrapper StorageFileSettingValue<T> receives a StorageFolder in its private constructor, but it only passes the filename, default, callback and serializers on to LocalFileSettingValue<T>. The folder is dropped, and that is the whole cause: the wrapper has no way to tell the inner setting where to look.

I want the inner class to hold the folder it works against. I'll give it an internal Folder property that defaults to ApplicationData.Current.LocalFolder, and every file access above will read it instead of the hard-coded location. Because of the default, any existing user of LocalFileSettingValue<T> that never sets a folder behaves exactly as before. The wrapper then sets Folder = folder in an object initializer when it builds the inner setting. One option is a new constructor overload taking a folder, threaded through the existing overloads, but that multiplies signatures on a class whose constructors already carry five arguments. An internal property keeps the public surface unchanged. The wrapper sits in a different namespace, so I still need to confirm both classes build into the same assembly; otherwise internal won't be reachable.

Setting the folder through an initializer means it is assigned only after the constructor body runs. That is fine as long as the LocalFileSettingValue<T> constructor (or its base SettingValueBase<T>) does not read or write the file itself. I need to check that before relying on it. Otherwise the first access would still hit the local folder. The wrapper awaits LoadAsync only after construction, so the normal path sees the right folder. A null folder passed by a caller would now reach the file calls. In the blocking load that probably ends in the catch and yields the default, while the async save paths would throw. That seems acceptable and no worse than a caller error elsewhere.

The class summary should say the value lives in the local folder unless a folder is given. The wrapper's header comment should likewise say the setting is kept in a file in the given folder. Other places in the app or tests that assume files land in the local folder probably need a look once this works, since a roaming folder now really means roaming.

A test should create a StorageFileSettingValue<T> against ApplicationData.Current.RoamingFolder, save a value, and assert the JSON text appears in that folder's file. It should then reload from the same folder and get the saved value back. It should also keep the existing checks that the change callback and PropertyChanged still fire once.